Code outside the segment class cannot reach the character formatting bits or the placeholder characters that stand for inline and structural tags through Segment itself. It also sees Segment.Text only as the general SegmentText, so it cannot use the formatted string directly. New round-trip tests for compact serialization need all of this. Segment should publish the formatting bits and the two tag placeholder characters as public constants, and Text should be typed as the FormattedString it really is. The serialization code in Segment should build under the project's compiler settings, with its output bytes unchanged.

Today Segment keeps its text in a readonly FormattedString field, but the Text property returns it as SegmentText. A caller that wants the formatted string has to cast. The formatting bits live only on FormattedChar as FMT_BIT_BOLD, FMT_BIT_ITALIC, FMT_BIT_UNDERLINE, FMT_BIT_SUPER, FMT_BIT_SUB and FMT_BIT_MARKER. Nothing names the characters that stand in for tags. The tests being written need these values, so they should be reachable from Segment.

I will add public byte constants on Segment that alias the FormattedChar bits, so the values cannot drift apart. I also add a STRUCTURALTAG_CHAR that points at a new FormattedChar.STRUCTURAL_TAG_CHAR ('\uFFFC'), and an INLINETAG_CHAR of '\uFFFD'. The inline one is a literal rather than an alias, so I still need to check it against whatever FormattedString actually writes for inline tags. FMT_BIT_STRIKE maps to FMT_BIT_MARKER. That pairing is unclear, because FormattedChar's visible-formatting mask deliberately leaves the marker bit out. I need to confirm that this is the intended meaning before callers rely on it.

I am changing Text to return FormattedString rather than just casting at call sites. ChangeTrackedText still returns SegmentText by forwarding Text, and that only keeps compiling if FormattedString still converts to SegmentText, which the current field-to-property return already requires. Any override or interface member that expects Text as SegmentText probably needs a look, SegmentFinalView in particular.

For the build, I will pass the CompactSerializationHelper, CompactSaveArray and CreateAndCompactLoadArray arguments positionally in both CompactSave and the loading constructor. The loading call with a named argument before a positional lambda is the form most likely to trip an older language version. Positional arguments produce the same calls, so the output bytes stay the same. InlineTag needs the same edits. Its attrs parameter becomes params so that tags without attributes are easy to build. The byte mask in clearMarkerFlag needs an unchecked cast, because the constant complement does not fit a byte. A test should save a Segment holding an open tag with an attribute, a close tag, a structural tag and plain text to a ByteBuffer, load it back, and check that the text and inline tags match. The loaded text should also show the placeholder characters at the tag positions.